In the dungeon teammate panel, the VIP level list is not kept aligned with the other per-teammate lists. When teammates join or leave, VIP level entries can point at the wrong teammate or go out of range. Each teammate's VIP level should stay matched to that teammate.

The manager keeps parallel lists indexed per teammate: mMateLevel, mMateHp, mMateMp, mMateSlot, and mMateVipLevel. When a teammate's UI is set up, one entry is appended to each list. When a teammate leaves, RemoveAt(mateIndex) is called on each list. mMateVipLevel is not touched in either place, so its length and indices drift from the others. Any lookup by mateIndex then reads a stale value or can throw once removals happen. The fix is to treat it like its siblings: append a default of 0 when a teammate slot is added, and remove at the same index when one is removed.

I'm keeping the parallel-list pattern rather than reworking it into a per-teammate record. That would be cleaner but much larger. The default of 0 probably means "no VIP" until real data arrives. Whatever sets the VIP value later still needs a check that it writes by index and does not append.

A test should add several teammates, remove one from the middle, and confirm that mMateVipLevel.Count equals the other lists' counts. It should also check that the remaining VIP values still belong to the right teammates.